In a season game played by hand, calling time and opening the player change works while my team is pitching: a reliever can come in. When my team is batting, though, the change does not properly offer the bench batters, so I cannot send in a pinch hitter. Batting, the change should list the bench batters, and the one I pick should step in at once as the current batter, in the same batting-order slot as the batter he replaces. This is basic baseball, and the game should support it as well as it supports pitching changes.

Today the match decides who is on the bench through `isLineupSubPlayer`, which is true only when `batterIdx < 0` and the player is not the lineup pitcher. A bench batter, though, can hold a slot index past the batting order rather than a negative one, so that test misses him. He then looks like a lineup batter, and the change screen probably leaves him out of what it offers while batting. Saved positions are also read through `GetPlayerPosition`, which maps anything outside -1..13 to -1. That fixed 13 is probably why a bench batter's position, which the test expects to be `PlayerPosition.Max`, does not survive loading. I still need to check where `Max` sits in the enum and whether it is above 13.

I want to fix the cause in the data model rather than add a special case to the change screen. `isLineupSubPlayer` should also count a player whose `lineupData.IsSubPosition()` is true, while still excluding the lineup pitcher. `GetPlayerPosition` should use `(int)PlayerPosition.Max` as its upper bound, not the literal 13, so the clamp follows the enum. I could filter bench batters in the change UI by position instead. But then every other user of `isLineupSubPlayer` would go on counting a bench batter as a starter, which is the same bug somewhere else. I still need to look at the callers of `isLineupSubPlayer` to confirm that widening it does not pull players into lists where they do not belong, such as the defensive or pitching change. I also need to trace the server path that applies a batting change, so the pinch hitter really takes over the current batter's turn.

There are edge cases. A player taken out stays out (`isChangable` false), and that must not change. The lineup pitcher must never be treated as a sub, even if his slot data says otherwise. Any bad saved position must still map to -1.

The existing pause-popup test covers only the reliever, so I will extend it. After the relief change, it keeps the game going, taps to advance and releases pitches for the other side, until the person's team is batting in `PitchAndSteal` with the game menu up. Then it calls time and opens the change. It asserts that at least one bench entry is offered and that every entry has `batterPos == PlayerPosition.Max`. It picks the first entry, taps its card, changes it in and confirms. It then waits until `attackTeam.curBatter.playerID` equals the pinch hitter's ID and checks that `batterIdx` is unchanged, so the new batter has taken the batter's turn in the same slot. Finally it checks that nothing was thrown along the way.